The framework check's tests only cover a missing type by editing the contract to name an extra entity. They never cover the real case, where the shipped TorveLix.Entity.dll lacks types the contract expects. I want a test that runs the check tool against an entity assembly with no types at all. It should confirm the tool exits non-zero and reports "Entity 缺少框架依赖类型", while keeping the missing-signature case as its own test.

Today one test, MissingSignatureOrTypeFails, checks two things. First, it appends a bogus property signature to the Sys_User entry and expects an InvalidDataException naming Sys_User. Second, it injects a Sys_Missing entry into the contract and expects a failure naming Sys_Missing. Both go through the Run helper, which probably checks a modified contract against the real entity assembly. So the "missing type" path is only reached through a fabricated contract, not through an entity DLL that actually differs. I keep the signature case as MissingSignatureFails. I drop the injected-type assertion and replace it with a test that exercises the assembly side directly.

For that I need a real TorveLix.Entity.dll with nothing in it. PersistedAssemblyBuilder lets me define an assembly and module with that name, holding no types, and save it into a fresh temp directory. This avoids checking a fixture binary into the repo. I then launch FrameworkCheck.dll from Dir with dotnet, passing the generated DLL and Contract, and capture both stdout and stderr, because I don't want to depend on which stream the tool writes to. I read both streams before WaitForExit so the process can't block on a full stdout pipe. The test should pin two things: a non-zero exit code, and output containing "Entity 缺少框架依赖类型". This needs System.Diagnostics and System.Reflection.Emit imports.